The crafting panel can be opened from an item's Mix button, but past that point a player cannot use it by clicking. The rows listing what the item makes, the entries in the material tree, the Make button and the Return control respond to nothing, so choosing a recipe and actually crafting is impossible. The crafting test hides this because it calls the panel's handlers directly on a fake local inventory. I want crafting to work by clicks alone: Mix, pick the result, Make. The server should spend the materials and hand over the new item, and a test should drive that whole path through the interface.

The current crafting test sets up a solo match through the TestScene helpers and puts item 102 into Ingame.inst.player.inventory by hand. It then builds loose ButtonProperty objects and passes them straight to popup.OnClickExcute and craft.OnClickTreeItem, and passes the first row's own ButtonProperty straight to craft.OnClickHighRankItem. It checks names, the Label_NoMake flag and whether the Make button's collider is enabled. It never presses anything a player would press and never crafts. A test written that way passes even when the panel cannot be clicked at all, and that is the situation now. In the panel layout, the HighRankItem rows are only ButtonProperty with an optionNumber, and Btn_Make, Return and the MakeTree item sets carry no click wiring.

I want to fix this in the layout rather than in the panel code, because the panel already has the handlers: OnClickHighRankItem, OnClickTreeItem, OnClickMakeSelectItem and OnClickBeforeItem. Each HighRankItem row gets ArchTweenButton and BoxCollider2D so it can be hit and pressed, keeps its optionNumber, and gets an onClick that calls OnClickHighRankItem with itself. Btn_Make is bound to OnClickMakeSelectItem, and Return becomes an ArchTweenButton bound to OnClickBeforeItem. The seven tree slots, Top_ItemSet, Middle_ItemSet_1 and _2, and Bottom_ItemSet_1 to _4, become clickable in the same way. Their optionText is the part of the name before the underscore. Their optionNumber is the trailing digit, or 0 for Top_ItemSet, which ends in 't'. Each calls OnClickTreeItem with itself. The existing handler probably tells the slots apart by those two fields, since the old test faked a "Top" optionText.

I'll rewrite the test on the Play harness against the server's MatchState. In the match, the player gets a hammer (102) and two of 401 as server items. They only show up in the HUD on the next server answer, so the test presses the stance button Basic/FieldCommand/Button_03 and waits until item 401 is in a slot. The test then presses the 102 slot and checks that Btn_02 reads the Mix use type. It presses Mix, waits, and checks that the current item is 102 and that the first high-rank row names 103. It addresses that row as HighRankItem_0, while the layout creates HighRankItem_1 to _6. How the wrap content names its rows at run time still needs a look. Pressing the row should switch the current item to 103, with property value "11" and the tree listing 102 and 401.

Pressing Make is the new part to pin down. After a wait, the server inventory should be 301, 401, 103 in that order, with 401 left at quantity 1. That shows one 401 and the 102 were spent and 103 was added. 301 is probably the fighter's starting item. The craft panel should close, and the item popup should show 103. The HUD should have a slot for 103 and none for 102.

There is one matching problem. J39_ItemPopupTests.Slot finds a slot by checking whether the slot label contains the localized name. If one item's name appears inside another's label text, the wrong slot can match, and the final null check for 102 would then be unreliable. The label probably puts each name between bracketed markup, so I'll match "]" + name + "[" to get an exact name.

I'm dropping the old collider-enabled assertions, because pressing Make for real says more than inspecting isColliderEnabled does. The Return binding is not exercised here yet, and it could use a test of its own later.